If I open Settings, press Detect and then cancel, the Z-Wave controller I was already using is left closed. Nothing works until I reconnect by hand. Detecting devices should not disconnect the current controller, and the About and Settings dialogs should be cleaned up properly after they close.

The detection routine goes through the serial ports and fills detectedControllers, keyed by serialPort.DeviceID. Probably it opens each port in turn, including the one held by DocumentModel.Controller, and that leaves the controller closed. If the user then cancels Settings, nothing reopens it. I could skip the port in use while detecting, but then the active controller would drop out of the detected list. I could also reopen only on the cancel path, but detection may run from other paths too.

So right after the detection loop, still inside the existing try, I reopen DocumentModel.Controller with its own SerialPort. I guard for null, since there may be no controller yet. If Open throws, the existing catch handles it. Separately, dialogs shown with ShowDialog are not disposed automatically, so I dispose aboutBox and settingsForm after they close. A test should open Settings, click detectButton, close the form, and then assert that the controller's ConnectionStatus is not Closed.